When the shadow bet is confirmed and player 2 did not take part, the popup naming who accepted starts with a stray comma. It reads "Guest gave shadowbet of $50 to , Ana." and not "... to Ana." The list of names should be comma-separated only between names, whichever players took part, so the message reads cleanly.

In ConfirmButtonScript, the block that builds list_players_who_accepted_shadowbet appends player 2's name bare. Players 3 and 4 are always prefixed with ", ". So the separator only comes out right when player 2 is first in the list. If player 2 is skipped, the string begins with ", ". The existing comment even admits this. I could trim a leading ", " after the loop, or collect names into a list and join them. But playerCounter is already incremented each time a name is appended, so it tells me exactly whether anything precedes the current name. Prefixing ", " only when playerCounter>0 is the smallest fix, and it fits the code's existing style.

One edge case is worth checking: playerCounter has to start at zero before player 2's block. It is only incremented on append, so a player who is skipped adds nothing and leaves the count alone. Player 2 can keep appending without a prefix, because it is always first when present. The comment there should describe the rule rather than the bug. The UI test that expected "to , Ana." has to change to expect "to Ana.", which pins the case where only player 3 accepts.